The explanation panel's public method for choosing which explanation to show is named `setparam`, in all lower case. That breaks the PascalCase convention the rest of the C# API follows and looks out of place to callers. It should be called `SetParam`, and every caller should use the new name.

`DLActiviyExplicationPanel` has a public method `setparam(int index)`. Its summary says the index must exist in dataMap. Index 2 adds the collected credit line, index 3 adds the credit and totem lines, and any other index shows only the explanation. The method clears all three texts first. None of that behaviour needs to change; only the name is off-convention. I'm renaming it to `SetParam` rather than adding a wrapper or keeping an alias. A lower-case duplicate would keep the inconsistency alive and leave two entry points to maintain.

Because this is a hard rename, every call site has to move with it. The page test calls it with 3, 2 and 1, and other callers in the project probably do too. I still need to search for any reflection or string-based invocation by name. Those call sites won't cause compile errors and would fail quietly. The existing test assertions on ContextTxt, ContextTxtEx1 and ContextTxtEx2 should pass unchanged once they call `SetParam`. That confirms the rename keeps the per-index output and the clearing between calls.